A single tap, meaning a gesture made of just one point, is not normalized properly. The one-point case sits deep inside the resampling loop and may never be reached safely. A tap should reliably produce a full set of resampled points that all sit at the gesture's starting position.

Normalize first sums the path length, then walks the segments to place each of the resamplePoints samples. The single-point case is only handled inside the per-sample loop, after the segment-advancing step, where it copies points[0] into the result. With one point, that advancing step and the surrounding setup all run on a path with no segments, so reaching the special case depends on how the loop guards indexing. Even when it is reached, it writes the raw absolute coordinate. Samples for real strokes are probably expressed relative to the start point, so the raw coordinate would be inconsistent with them. I still need to confirm how Normalize's output is offset.

I'll handle the tap with a guard clause at the top that returns a zero-filled PointF array of length resamplePoints. This never touches the segment logic and, if the output is start-relative, puts every sample on the start point. I will then remove the in-loop check. A test should pass a one-element array and assert that it does not throw, that the length equals resamplePoints, and that every entry is (0,0). A two-point stroke should keep its current result.